Battle units that spread out to avoid crowding steer the wrong way. When choosing a less crowded neighbouring cell they favour cells behind them over cells ahead. Also, a cell holding a single unit counts as empty. Crowd avoidance should prefer free space in the direction of travel and count every occupant, so units don't double back or stack up.

In the steering step, which runs at most every 0.1 s, each of the 3x3 neighbour cells is scored as its occupancy count plus 0.4 times the dot of the cell direction with `_moveDir`. The lowest score below the unit's own count wins, so a cell straight ahead carries a +0.4 penalty and one behind a −0.4 bonus. That is backwards. Subtracting the term instead makes a cell ahead score −0.4 and one behind +0.4, and I fix the comment to match. The rest stays as it is: the 0.5 pull weight, and the zero final vector that leaves the heading unchanged when no cell qualifies.

The second cause is in `MapAdd`. A key seen for the first time is stored as 0 and later adds raise it by one, so the first unit in a cell is never counted and a lone unit's cell looks like an empty one. Storing 1 makes the value a real occupant count. The matching remove path probably assumes the old offset and still needs a look, so it doesn't drop or underflow a cell too early. A test should pin down two things: a unit beside two equally empty cells turns toward the one ahead, and one add yields a count of 1.